When an appointment is dragged with the mouse in the hosted day view, handlers on the scheduler's drop events have no effect on the result. An AppointmentsDrop handler that takes the appointment's info out of the PrimaryAppointmentInfos list cannot refuse the drop, because the appointment still moves. AppointmentDropComplete is never raised after a drop is committed, so code cannot react to a finished move. Handlers need to be able to veto a drop by removing infos. An accepted drop should report the moved appointments once the change is in the storage.

Today the drop path computes the effect through OnDragCore and, if that effect is not None, raises AppointmentsDrop. It builds fresh info lists for that call and then discards them. Whatever a handler does to the lists is ignored, and the effect set for the commit stays as it was. On the commit side, CommitDrag in the change helper writes the edited copies back through CommitChanges and clears the edit state. Nothing announces which appointments ended up dropped, so AppointmentDropComplete has no source.

My plan is to keep the lists I pass to RaiseAppointmentsDrop. After the handlers run, any edited copy whose info appears in neither list gets cancelled individually. That needs a per-copy cancel on the helper, next to the existing CancelChanges. If no edited appointments remain, the drop effect becomes None, so the commit drops nothing. A per-copy check is better than an all-or-nothing veto because a handler could remove only some of several appointments. CommitChanges should also return the appointments it changed or added. CommitDrag then raises the control's drop-complete event with that list when it is non-empty. For that the helper needs a reference to its InnerSchedulerControl, so its constructor takes one, and every place that creates the helper still needs updating. Raising after CancelChanges means the appointment already carries its new Start when handlers see it.

The test drives a real mouse drag twice in the hosted scheduler using the DragDropBehavior. In the first pass the drop handler clears the primary infos: the start stays at 9:00 and no completion fires. In the second pass it leaves them: the start becomes 13:00 and exactly one completion arrives, carrying the same appointment and seeing the committed time. The test also asserts that drag events fire during the move and that the dropped info already holds the 13:00 target.